The app is gaining a start that runs off the phone, with ASP.NET Core serving the same Blazor components. This page's code-behind still pulls in Android-only namespaces, JWT, Newtonsoft and Apache HTTP client imports, plus many injected services and fields that the page never uses. That clutter keeps the page tied to the phone build and adds dependencies the server start should not need. The page should build and run in both starts, and its dependencies should show only what it actually uses.

The page's code-behind imports System.IdentityModel.Tokens.Jwt, Common.Models, Newtonsoft.Json, DrariVan.Dialogs.Pages.Pins, DrariVan.Platforms.Android.CustomControl.Maui and Org.Apache.Http.Client. It also injects OteSettingsService, SignalRService, UserManager, NotificationService, DialogService, IJSRuntime, SyrizoApi, NavigationManager and ContextMenuService, and it declares uploadingImage and floorsDatalist. As far as I can tell, the page only really works with OteService, ProgressService, the comment text and the locally held OTE credentials. The Android platform namespace and the Apache client only make sense in the phone build. The server start registers its own scoped set of services, and these imports have no place there.

I could wrap the phone-only imports in platform conditionals, but nothing in the page uses them, so deleting them is simpler and keeps one source for both starts. The same goes for the unused injections. Each [Inject] is resolved when the component is created, so I would rather not keep properties that add work and hide what the page really needs. I have to check the .razor markup too, not only the code-behind, before dropping anything. floorsDatalist in particular could be bound there with @ref, and an injected service could be called straight from markup. If the markup uses any of them, that one stays. Credential editing probably moves into a separate settings dialog, but the page keeps its own _oteUsername field, so I leave that part alone.

The check is that the page compiles in both starts. Under the server start it should also render and run its OTE automation and upload progress without any missing-service error.